When a single army-change push from the server both finishes one healing queue and adds a new one, the client ends up with the wrong healing queues. The finished queue should be gone and the newly started one should remain, so the player sees exactly the heal that is in progress. We need this behaviour covered so it stays right.

The server can send a CityArmyChanged notification with Action HealStarted whose delta carries several HealingQueuesDeltas at once. Here the first one marks timer "heal-1" as Finished and the second adds timer "heal-2" with HealingQueueAdded and an empty InProgress ArmyState. The risk is in how the client applies that list. If it handles the entries as a whole rather than in order, it may apply the removal after the add and drop the new queue. A removal matched too loosely has the same effect. It could also leave "heal-1" behind. I still need to read the delta-application code in the client's user-army state handling to see which of these happens. Any fix belongs there, not in the notification.

The test should build a delta with every other sub-delta present but empty: CityDelta, OutOfCityDelta, the two train queue deltas, WoundedDelta and DeadDelta. That way only the healing queue path matters. It should push it through run.Server.Notify and wait with FramesUntil, up to 1000 frames, until no queue has id "heal-1". Then it should assert that exactly one queue is left and that its id is "heal-2". Using Single checks both that nothing extra is left and that the new queue survived.